The property inspector's condition-action hook is worded as "skip this action", which reads backwards and hides that it is really about whether a set-value action may change a property. Callers should state when writing a value is allowed, without changing which properties get overwritten.

This device view calls the condition-action pass twice with a "should skip" predicate. On load it skips every property while `shouldSetDefaultValue` is true. After an edit it skips any property other than `propertyItem` that has an `ErrorLevel` other than None or a null `Value`. The condition-action API is moving to a positive predicate that gates set-value actions, so both call sites have to flip their meaning. I wrap the existing expressions in a negation instead of applying De Morgan, so a reviewer can see the conditions are unchanged. The edited item itself still always gets its values set.

One thing needs a check: the old name suggested skipping execution in general, while the new one speaks of set-value only. Other action kinds may now run for properties that used to be skipped, and I need to look at that in the executor. A test should pin down two cases. Loading with default values must not overwrite anything. Editing one property must leave other properties that have errors or null values untouched. I also drop the `Bellero.Shared.Context` using, which this file no longer needs.